Several Cargo screens open forms from other modules, such as the truck job, air job and cargo job managers, by constructing those forms' classes directly. That ties each assembly at compile time to the others. These windows should instead be opened by assembly and type name, so the modules stay decoupled and still behave the same.

Today this handler builds the truck job window by calling new RENRILIA.Cargo.WinTruck.frmTruckJobMng() directly. That forces this project to reference the WinTruck assembly. Sibling screens have the same kind of direct dependency on WinCargoAir and WinCargo, which probably risks circular references. Helper.CreateForm in RENRILIA.Base.WinMain takes a dll name and a fully qualified type name, so I can load the form that way and cast the result to frmBaseMng. Afterwards the code only touches MdiParent, mode and id. I expect frmBaseMng exposes those, because other forms are used the same way, but I should confirm it.

The "V" mode call and the MdiParent assignment stay as they are. If CreateForm fails to resolve the type, the cast gets null, and I still need to check how CreateForm reports that. The truck and air using directives in this file can probably go too, once nothing else in it uses them. A manual test should open the truck job from this screen in "V" mode for the displayed job ID, inside the same MDI window.